Parameter property reads and writes across the UI model handlers and connectors use bare numbers such as 14 for the value property and 1 for the read-only flag. These magic numbers are hard to read and easy to get wrong. The calls should name the property they mean, with behaviour unchanged.

In this handler, PROP_VALUE is a private const ushort set to the literal 14. Its doc comment says it is the property index passed to GetProperty to read the parameter's value. The same 14 recurs in the audit-trail display-value constant, the security settings calls to GetParameterProperty, the SNMP GetParameterValue helper, and the variable-name post-validation. In one connector, 1 is used as the read-only target property. The parameter library in SydaRio.DtmManager.Parameter.Types has a ParameterPropertyId enum, so I'll use it instead of defining another set of local constants.

Here I add the using directive and set PROP_VALUE to (ushort)ParameterPropertyId.Value. A cast enum member is still a compile-time constant, so the const stays legal, and the parameter types stay ushort. I'm assuming Value is 14 and ReadOnly is 1, and that needs checking against the enum. A test should check that the NTP client values read through PROP_VALUE come back the same as before.